When a player runs out of credits during a sale and buys the first package straight from the out-of-credits offer, the package they bought is not among the packages the store page lists during the sale. Once the purchase goes through and the store comes up, a different package is shown as selected. The store should keep the offered package in its list and selected, showing its own credits, price and VIP points. Otherwise players see details for something they did not buy.

The offer path in VIPPurchaseDialog sets SelectedID to the package being bought, either the VIP variant or the plain one. Then the package list is rebuilt from the VIP config for the current tier, or from the plain credit packages. During a sale that list probably does not contain the offered package. The check that follows sees that SelectedID matches nothing, and it probably falls back to another entry, so the offered package ends up neither listed nor checked. I want to keep the package the offer chose. So I store it alongside SelectedID when the purchase starts, and after each rebuild I put it back into Packages if nothing with that Name is already there.

I could add it at the end or at the front. Instead I insert it by price, just after the last package whose Price is less than or equal to its own, so it sits among similar packages. If every package costs more, FindLastIndex gives -1 and it goes in first. I match on Name, not reference, so a page that already lists it never ends up with a duplicate. Because the package is back in the list, the fallback no longer fires and the selection stands without touching that logic.

The existing out-of-credits test only goes through SeeMore. I extend its script: close the store, spin again to bring the dialog back, click Slot1Button, close the message, and take a third screen. The earlier split now takes the second-to-last "scene Slot" as the See More boundary and the last one as the start of the store section. For the store section I check three things: buy_check_yes appears exactly once, the checked row shows Base and Final "11,000" and Cost "$9.99", and the VIP line reads "+1,000 VIP POINTS".